Several test classes each repeat the same boilerplate to capture the add-on's log output: they subscribe a local handler to the BepInEx log event, wrap the steps in try/finally and unsubscribe afterwards. The same holds for writing the main config file. Tests should check logged lines without that ceremony, in one consistent way across the suite.

Right now the ride test that expects a slow hitch against 'stone_wall', a Water end and a tick trace dump builds its own List<string>. It declares a local Listen, attaches it to ManualLogSource.Logged, steps the host up to 100 times in a try and detaches it in finally. The stamina, speed, water and load tests repeat the same pattern with small variations. I'm moving capture into the shared HostTest base. It gets a protected Log list, the constructor subscribes a single handler, and Dispose unsubscribes it. That fires for every test, including ones whose Host loads lazily, so a test like the load test, which reads the version line logged during startup, can read Log directly. Config writing and a Saved accessor move there too.

The one subtlety is that capture now covers the whole test rather than a window. Here I call Log.Clear() just before the stepping loop, so setup lines can't satisfy the assertions. That matters most for the Assert.Single on the trace dump, which must still see exactly one. The System.Collections.Generic and BepInEx.Logging usings become unused in this file and go. The assertions keep their exact strings, so the test should pin down the same behaviour as before.